Right-clicking a layer in the map tree does nothing when the map was loaded from a file. Loaded layers should get the same layer context menu as layers created in the editor, so the two behave identically. Releasing the temporary graphics device after loading a tile set also needs correcting.

The loader reads each layer's name and builds an ExtendedTreeNode of type Layer for it. It then files that node under the "Layers" group node, which is created lazily, but it never gives the node a context menu. The in-editor path that adds a new layer is getting a LayerMenuStrip on its node, and AddMapAction is giving map nodes a MapMenuStrip, so loaded layers would be the only nodes left without a right-click menu. The simplest fix is to assign a new LayerMenuStrip right where the node is constructed. That keeps both creation paths consistent without touching the tree view. I could centralise node creation in one helper, but it would be a larger refactor than this needs.

Separately, the tile set loader briefly takes a reference to the GraphicsDeviceService to build a Texture2D. It then calls Release() with no argument, and the service's release signature is changing to take a bool. I'll pass false, which probably means the device is kept alive rather than disposed, because the texture was created on it and is still in use. I should still check what the flag controls. A test should load a saved map with layers and confirm each layer node has a context menu. It should also confirm that tile set textures stay usable after loading.